When turning-point marks are set to follow the route direction instead of aligning with the shape, drawing the preview breaks at the very first turning point. There is no leg before the start of the route, so the mark's orientation cannot be worked out there and the preview fails. The first mark should draw like every other mark, facing sensibly along the route. Interior turning points must keep their current orientation. The heading and range-bearing helpers used for marks, arcs and KP flags should also resolve without ambiguity.

In the turning-point loop, when `TpSetting.IsShapeAlign` is false, the mark heading comes from the local tangent. `OldKPindex` is the truncated forward KP of the segment's start point, which indexes `GfKps` in whole KP units. The incoming heading is taken from `GfKps(OldKPindex - 1)` to `GfKps(OldKPindex)`, and the outgoing heading from `GfKps(OldKPindex)` to `GfKps(OldKPindex + 1)`. The mark then faces the mean of the two, turned back by π/2 and fitted to 0..2π with `AngleFit2pi`.

The problem is the first segment. Its start point sits at the beginning of the route, so the truncated FKP is 0 when the route starts at KP 0. Then `OldKPindex - 1` is -1 and the array access fails before anything is drawn. Nothing comes before the route start, so no incoming leg exists. The reasonable choice is to treat the incoming leg as the outgoing one. With both headings equal, the mean is just the outgoing heading and the mark sits perpendicular to the first leg.

I could special-case `Ic = 0` with an `If`, or guard on `OldKPindex = 0`. Clamping the indices inline is tighter and keeps the formula identical for every other point. The incoming pair becomes `GfKps(Math.Max(OldKPindex - 1, 0))` to `GfKps(Math.Max(OldKPindex, 1))`. At index 0 this yields the pair 0→1, which is the outgoing leg. For any index of 1 or more both `Max` calls return the original values, so interior marks are unchanged. I'll extend the comment above the block to say that at the route start the incoming leg is the outgoing one. The clamp assumes `GfKps` holds at least two points. A route shorter than one KP probably needs its own look. The separate end-of-route block, which reads `GfKps(OldKPindex + 1)`, also deserves a check against the list length, but I'm leaving its logic as it is here.

While in this file I'm qualifying the geometry helpers as `EMath.CalcHeading` and `EMath.RangeBearing` everywhere they are called. That covers the turning-point tangents, the chord heading for arc labels and arc drawing, the curve-centre lookup, and the KP flag direction and label placement, including the final KP. Unqualified, these names probably collide with same-named members from an imported library, such as the `jaktools` import another module uses. Making the module explicit removes any doubt about which implementation runs. The arguments and results stay the same, so the drawn geometry should not move.

This fix relies on `GfKps` actually being filled. Grid KPs are computed when a route is loaded, and the whole-KP count at a segment's end now counts an exact one-KP remainder. Both of those sit outside this file, and the indexing here assumes one entry per whole KP.

A test should build a route starting at KP 0 and render the preview with shape alignment off. It should confirm that no exception occurs and that the first mark's heading equals `AngleFit2pi(heading(GfKps(0), GfKps(1)) - π/2, True)`. A second check should confirm that a mark at an interior index still uses the mean of its true incoming and outgoing legs. A third should confirm that KP flag angles and arc label angles are unchanged after the helper calls are qualified.